Starting a download from the video play page's download control skips the VIP-rights check that other download paths apply. Downloads started here should go through the same entitlement handling as elsewhere, so non-VIP users get the expected behaviour instead of an unchecked download.

In this handler, YKVideoDownloadManager.Ins.TryDownloadVideoFormVideoPlayPage is called with isCheckVipRightFunction: false. A comment notes that this path skips the VIP-rights check. So tapping download here bypasses the entitlement handling that the download manager otherwise performs. I want this path to behave like the others. I could pass true explicitly, but dropping the named argument and relying on the method's default keeps this call in line with the other callers. Before relying on that, I still need to confirm the parameter's default is true. I'm also removing the now-misleading comment.

Nothing else in the handler changes. The ClickDownloadControl statistic is recorded before the call, and the ClickEpisodeTryDownload message is sent after it, whatever the check decides. The title, subtitle, episode and angle arguments stay the same. A test should check that a non-VIP user tapping download from the play page gets the VIP handling rather than a started download. It should also check that a VIP user still downloads normally, and that both the statistic and the message still fire in each case.